Several test classes open the build-mode buy menu with the same click sequence, copied inline: the Buildings mode button, a wait, then the buildings or furniture category. The add-ons tests keep their own helper for it. Opening an item's buy entry should be one shared step that every test suite can use, so the copies don't drift apart.

Right now AddOnsWorld has an OpenBuyEntry helper. It clicks "Panel/Buildings Mode Button" on the BuildModeCategoryManager, waits 0.5 seconds, and picks the "Buildings" category when the ItemID name starts with "Building" and "Furniture" otherwise. It clicks that category, runs one frame, and returns the "Buy <item>" button. ShelterHorseGateTests and ShelterStableTests repeat the same clicks inline and then find the content transform themselves. The helper only uses ShelterWorld's Click and Part, so it belongs in ShelterWorld. I'm moving it there as is, not adding a second copy.

The callers need to change too. AddOnsWorld and AddOnsPhotographerTests should call ShelterWorld.OpenBuyEntry. The horse gate and stable tests can open a known entry and take its transform.parent as the content container, since the buy buttons sit directly under "Content". The category choice depends on the prefix of the ItemID name, so the stable test has to pass a Building_ item to reach the buildings list. The existing assertions on which entries are active should still pass, with only the cat cage check changed to read the returned button.